The parameter definitions pass their parameter type to Initialize as a bare cast number, such as (ParameterType)4 for Var_Vo1210. A reader cannot tell which kind is meant without looking up the enum. Each call should name the enum member instead, with no change in behaviour.

Today the Vo1210 constructor calls Initialize with address 551, mask 255, shift 0 and a parameter type written as (ParameterType)4. Its sibling definitions do the same thing. Some cast 1 for the enumerated ones, such as Vo1209 and Vo375. Some cast 6 for the float one, Vo376. These numbers only make sense if you know the PDBEnums.ParameterType layout. The comments even have to explain them ("unsigned ones pass 4 and the float one passes 6").

The other files in this set map 4 to V_CONST, 1 to ENUM and 6 to V_FLOAT. So here I replace the cast 4 with the fully qualified MELMENEX.jaltaLor.PDBEnums.ParameterType.V_CONST. Using the full name avoids depending on a using directive or on which ParameterType is in scope. Because an enum member keeps its numeric value, nothing at runtime changes. I still need to check that V_CONST really equals 4, and I keep the other arguments as they are. A test should probably assert that the constructed parameter reports the same type value as before.